The hot-products list opens an OleDbDataReader and closes it only if binding succeeds. If DataBind throws, the reader, and probably its connection, stays open. The reader should be closed whether or not binding fails, so a bad render doesn't leak connections.

Right now the hot-products module calls productdb.GetTopList("0","Hot",topNum), assigns the reader to dlHotProducts.DataSource, calls DataBind, then calls dr.Close(). A DataList reads rows from the open reader during DataBind, so the close has to come afterward. But if DataBind throws, for example because of a bad item template or a data conversion error, the Close call never runs. The reader stays open, and probably so does the underlying connection. The same close-after-bind pattern sits in the new-products module, the commend module and the product listing page, so I'll treat all four alike.

I'll wrap the assignment and DataBind in try/finally and put Close in the finally block. That keeps the order of close after bind and also covers the failure path. I'm choosing this over using/Dispose because it keeps the existing explicit Close call.

Setting Visible=true stays after the try/finally, so it runs only when binding didn't throw. If GetTopList itself throws, there is no reader to close, which is fine.

A test should make DataBind throw and then assert that the reader is closed.